The PMV SQL store no longer builds against the shared SQL proxy library. Its startup connection and logging code, its database-schema check and its rule insert/update queries use connection helpers, check-table result names and nullable-value forms that the library does not offer under those names. Other modules that depend on the same library are being brought in line too. I want this file to build again and to behave as it did before. That means the same retrying connection, the same version logging, the same classification of an older (V4.5) database, and the same quota and margin values, or NULLs, written to the pmv table.

Today the store opens its first connection with `m_sqlProxy.Connect(doRetry: true)`. It reads the server version and driver through methods called on the connection itself (`cnx.GetServerVersion()`, `cnx.GetDriver()`). It then runs `CheckDataBase`, which compares `status.Pmv.Status` against `SqlProxy.CheckTableResult.Ok` and `status.PreAuthorizations.Status` against `CheckTableResult.Missing`. The rule insert and the three update queries pass `rule.Quota!.Value` and `rule.Margin!.Value`, each guarded by `HasQuota`/`HasMargin`. None of these forms lines up with the proxy library this code is compiled against, so the file is the problem, not the library.

The related changes elsewhere show the library's real surface. The result enum uses `Success`, `NotFound`, `PartialMissingFields`, `PartialExtraFields`, `MissingIdentityField` and `TotallyDifferent`. Helpers such as `ObjectToDouble` are reached as static calls on `SqlHelper` rather than as extension syntax. So I will use `SqlHelper.GetServerVersion(cnx)` and `SqlHelper.GetDriver(cnx)` in both places: the initial version read and the info log line. I will also compare against `Success` and `NotFound`. The retry argument becomes positional, `Connect(true)`. The named `doRetry:` probably does not match the library's parameter name, and passing it by position keeps the retrying behaviour without depending on that name.

I am choosing to follow the library rather than add local shims, meaning extension wrappers or alias constants for `Ok`/`Missing`. The other callers are moving to the library's names, the card authentication check and the table-status builder among them. A local alias layer would keep two vocabularies alive in one codebase, and it would hide future mismatches. The mapping must stay exact. `Success` has to mean what `Ok` meant: the pmv table fully matches, otherwise the database is reported as "not even a PMV version". `NotFound` has to mean the table is absent, which is what lets a database with only the pre-authorizations table missing be marked `PmvDbVersion.Version45`. If `NotFound` only covered part of that case, an old database would be misclassified, and the pre-auth paths that compare against `PmvDbVersion.Version51` would run against a schema that lacks the table.

For quota and margin, I will pass `rule.Quota` and `rule.Margin` directly to `AddValue`/`AddSetValue`. The `!.Value` unwrapping assumes a nullable value type and is not accepted as it stands. I still need to check which overload those calls resolve to now. If `Quota` is still nullable, the overload must write the underlying number and not box a nullable oddly. The `HasQuota`/`HasMargin` guards stay, so the NULL branch (`AddNULL`/`AddSetNULL`) is still taken whenever no limit is set, and the pmvQUOTA/pmvMARGE columns keep their meaning.

Beyond this file, the other pieces should move together. The table-status builder switches on the new enum members, the pre-authorization paths compare against `PmvDbVersion.Version51`, and the double parse goes through `SqlHelper.ObjectToDouble`. Any other use in the project of the old result names or of extension-style helpers probably needs the same treatment. A full build is the quickest way to find them.

Tests should pin down several things. First, a database whose only defect is a missing pre-authorizations table is classified as `Version45`. Second, a database whose pmv table does not fully match the expected schema is warned about as not being a PMV version. Third, inserting and updating a rule with a quota and margin writes those exact numbers. Fourth, a rule without them writes NULL to pmvQUOTA and pmvMARGE, in the insert and in all three update variants, keyed by type, id and code. A smoke test of startup should confirm that the connection retries and that the logged line still carries the server version and the driver.